The code that picks between the single-machine SQLite store and the networked LAN database does not agree on what the standalone mode is called. Some files test the program type against one enum name, others against a second or a third, for what is meant to be the same mode. This makes the routing hard to read and easy to get wrong when new queries are added. It also leaves doubt about whether every check really points at the same mode. Every place that tells standalone from network should test the same single value, with no change in which database each query reaches.

Right now this view model decides, again and again, where a query goes by comparing Global.ProgramType with PType.LOCAL. There are three shapes of check. In the ternary form, equality with LOCAL sends the call to SQLiteCommon.ExecuteSql or GetDataTableBySql, and anything else goes to Global.LanDBCommon. In the if form, inequality with LOCAL sends the statement to Global.LanDBCommon.ExecuteSql, and the else branch probably handles the SQLite side. The group add, rename and delete checks use a third shape: a ternary that starts with inequality, so the LAN call comes first. The checks cover contacts, call numbers, groups, columns and the blacklist updates. There is also a visibility property that shows its control only in the standalone mode.

The trouble is across files. The SMS and call-count code tests against PType.MDB. Global's IsShowUser and its contact lookup test against PType.EDITION1. This file and the call-log view model use PType.LOCAL. All three clearly mean "single machine, use SQLite", because each one guards an SQLiteCommon call. The comment on ProgramType says it records whether the software is the standalone or the network edition. So I am settling on one member, PType.Local, and every comparison in every file will use it. I still need to check the PType definition itself. If LOCAL, MDB and EDITION1 are aliases of one underlying value, then the rename changes no behaviour. If any of them held a different value, some checks were routing wrongly before, and unifying them changes behaviour on purpose. I want to know which case applies before I describe the effect.

I did think about adding a helper such as a static IsLocal property on Global and calling it everywhere. The many repeated ternaries invite that. But it would touch the same lines, bring in a new name, and make this step harder to review. A member rename is mechanical, the compiler checks it, and it keeps every call site the same shape. A helper can come later as its own step.

The risk in a bulk replace is flipping a condition's direction. Every `==` has to stay `==`, and every `!=` has to stay `!=`. That matters most in the group-management ternaries, where the LAN branch comes first. The branch order stays exactly as it is. IsShowUser keeps its meaning: users are visible unless the program is standalone. Only the name of the member changes.

Outside this file, I need to look at anything that turns ProgramType to or from text. That includes config loading, the place ProgramType gets set at startup, and any Enum.Parse or ToString stored on disk. Renaming a member can break a saved setting that uses the old string. Any remaining reference to the old names will fail to compile, which is useful here. Files I haven't opened yet may still use them, so I'll do a full search.

A test should pin down the routing. With ProgramType set to standalone, the contact, call-number, SMS and group paths should reach the SQLite helper and never the LAN helper. With it set to network, the reverse should hold. IsShowUser should be collapsed in standalone and visible otherwise. If ProgramType is stored as text, a round-trip test should confirm that an existing config value still maps to the standalone mode.